When the recorder saves a RenderTargetBitmap capture to PNG, the encoder is given the size that was requested for the render rather than the size of the pixel buffer actually produced. When these differ, the saved image comes out wrong or encoding fails. Saved PNGs should always match the captured pixels.

Right now the PNG encoder is told the image is w by h. Those are the values passed to RenderAsync, and pixels holds the buffer read back from rtb. The comment assumes the rendered buffer always has those dimensions. A render target can report a different PixelWidth and PixelHeight than the requested size, for example when display scaling is applied, so the pixel array length stops matching w*h*4. I use rtb.PixelWidth and rtb.PixelHeight because they describe the buffer that was actually read. Scaling the buffer back to w by h, or passing a different DPI, would mean extra work and would not fix the mismatch itself.

The log line still prints w by h. That is fine as a record of what was requested, but it may differ from the saved file. A test should render at a size where scaling differs and check that the PNG's dimensions equal rtb's pixel size and that encoding succeeds.